This file no longer builds against the current common library. The namespace we import has changed its capitalisation. The file-mode values used to open the ADM data file read-only and the ppip info file read-write no longer exist under their old names. I want the file to compile again and to keep opening both files in the same access modes as before.

The code imports Autosoft.Common and sets apgAD.FILEMODE in two places. It opens adm.dat through adm.fid with AVBFILEMODES.READONLY. It opens the ppip.inf/ppip.fid pair under the startup drive with AVBFILEMODES.SECRTREADWRITE. The shared library now exposes its namespace as AutoSoft.Common, and the enum members carry an APG_ prefix, so these references probably fail to resolve. C# namespaces are case-sensitive, so the using directive has to match exactly. An alias would only paper over the mismatch, and pinning the old library would lose the newer code, so I switch to the library's current names.

For the first open, APG_READONLY maps directly. The second open used SECRTREADWRITE, and the closest match now appears to be APG_READWRITE. I should check in the enum that nothing from the "SECRT" variant is dropped by the change. Other files that use the old namespace or enum members probably need the same update. A test should confirm the project builds, adm.dat opens without writes, and ppip.inf still opens for writing.